The splitter's gain control misbehaves. It multiplies every output's transfer function by the raw GainDbUi number, so a dB value is applied as if it were a linear factor, and the value is looked up in the wrong parameter collection. Outputs should be scaled by the dB setting converted to linear gain, read from the parameter users actually set.

Right now, when pin 0 has a transfer function, the code copies it into a ComplexArray and finds GainDbUi in _moduleParameters. It then multiplies each output pin from index 1 onward by that raw value. Both parts are wrong. The "Db" in the name says the value is in decibels, so 0 dB currently zeroes every output instead of passing the signal through unchanged, and negative settings flip the sign. The GainDbUi the user edits also probably sits among the abstracted parameters and not the module parameters. I'll look up GainDbUi in _abstractedParameters and convert it with 10^(dB/20).

I'll keep the FirstOrDefault followed by As<NumericParameter>. That means a missing parameter still throws, as the comment already warns, and I'll update the comment and the summary to name the abstracted parameter. Math.Pow needs System to be in scope, which I still need to check. Tests should check that 0 dB gives outputs identical to the input, that 20 dB multiplies by 10, and that a negative dB value attenuates without changing the sign.